The menu setup code in FrontEndHorizontalMenu is harder to read than it needs to be. A local variable is named with the m_ member prefix, which makes it look like a field, and child transforms are reached through a redundant .transform. Tidy both without changing behaviour.

The loop that offsets each child of m_scrollableModel calls GetChild(i).transform.position. GetChild already returns a Transform, so the extra .transform is a redundant hop back to the same object. Dropping it gives the same result and makes the line shorter. Right after the loop, a local Vector3 holds the model's position so its x can be set to m_snapToPositionX. That local is named m_scrollablePosition. Everywhere else in the class, m_ marks a field, so anyone reading this would look for a member that does not exist. I'll rename it to scrollablePosition and update all three places it is used.

I'm not touching the logic: the offset loop, the snap-to-x assignment and the SnapPoint lookup after it all stay as they are. The rename is confined to the method, so no other code needs changing. There is no behaviour to test beyond confirming that the menu still starts snapped to the current item.